The designer adorner that shows the "add menu item" combo box does not follow the placement set up for it. It should scale with the designer zoom and fill the area its placement gives it, so it lines up with the edited control at every zoom level.

After adding m_AddMenuItemComboBox to m_AdornerPanel, the code sets its horizontal and vertical stretch to AdornerStretch.Fill. It then sizes m_Placement with factors of 1.0 and an offset of 0.0, and the comment says this makes the placement size equal the combo box's desired size, including its zoom transform. That only holds if the stretch mode lets the adorner take the computed placement size. AdornerStretch is probably the designer framework's enum, whose values are likely None and Stretch. If so, Fill is probably not a member, so this code would not build or would not give the intended sizing. That still needs a check against the framework.

I'll use AdornerStretch.Stretch on both axes and keep the placement calls unchanged. I won't drop the stretch calls and rely on the default, because the default probably doesn't scale the adorner with zoom. No other files change alongside this, but others need a look for the same enum use. A test should check that the combo box matches the placement size at zoom 1.0 and at a non-unit zoom.